Converting setting strings from the XML file to dates, integers and booleans is clumsy. Every call has to be spelled out as a static call on the converter class. I want these conversions to read naturally on the string itself, with fallback values kept the same, so settings parsing code is easier to write and read.

The converter class today is a plain non-static class. It holds three internal static helpers, ToDateTime, ToInt and ToBool. Each takes a string and a default value, and returns the default when the string is null or whitespace. ToInt does this through Int32.TryParse, and the other two wrap their parse in a try. Callers must write TypeСonverter.ToInt(str, 0). I want str.ToInt(0) instead. The simplest way is to mark the class static and add `this` to the first parameter of each helper. That keeps every existing static-style call compiling, so nothing breaks, while new code can use extension syntax.

The class name has an unusual character in it. That is unclear, so I leave it alone to avoid touching references to it. The methods stay internal, so the extensions only work inside this assembly. A test project would probably need InternalsVisibleTo, or would have to exercise parsing through the service itself. Tests should check that null and whitespace input return the fallback. They should also check that invalid integer text returns zero, not the fallback value, because TryParse writes 0 into iValue when parsing fails.